Several gameplay behaviours are wrong or have no test. Distance culling hides props much closer than intended: Rock5 disappears although it sits well inside the view radius. The enemy direction indicator is a loose scene object whose rotation points nowhere useful. Tank muzzle flashes stay lit, and the map camera's behaviour after being switched off and on is never checked. I want culling to use real flat distances, each enemy to carry an indicator aimed at it, and tests that pin these down. The tests should also cover chasing, the shield mesh and camera-rig turning.

Today Hide_If_Alpha.Refresh and RayCast_Pointer measure the flat distance from CustomShaders.sectionPoint with sqrMagnitude, then compare it against unsquared values: cullingOffset plus 5.5 for the view radius, and cullingOffset plus rayIgnoreDistance for the pointer. The old comment even admits the effect. An offset of 10 only reveals about 3.9 units. That is why the culling test currently asserts that Rock5's renderer is disabled. The assertion pins the bug, not the intent. Once both sites use magnitude, Rock5 lies inside the radius. The assertion has to flip to enabled, while Rock2 still shows at first and hides later as the test already expects.

The indicator has two problems. The scene builder creates it as a free object named "Indicator". Enemy_3D_Indicator places it at the section point each frame and then looks along its own position minus the section point. That is a near-zero vector, so the rotation means nothing. I could fix only the math and keep one global indicator. But the doc comment says it should turn toward the enemy that carries it, and a single object cannot point at several enemies. So I attach it under each enemy root in the enemy builder and aim it from the section point toward transform.parent.position. The culling test then fetches it from the walker with FindChild. It asserts the indicator's position equals sectionPoint and that its forward is within 1 degree of the direction from the section point to the walker.

Moving the walker is an edge case. The fixed spot at z 8.6 assumed Spawned always teleported the mech to the same place. Spawned now stands the mech 3.5 units south of SpawnerNorth. So I place the walker relative to the local player, at offset (1.5, 0, 4.4), so that it is culled after 0.3 seconds wherever the mech ends up. A non-zero x offset also keeps the angle check meaningful.

In the tank's Fire, the muzzle renderer is switched on and never switched off. A test that merely checks all muzzles are enabled would pass on that bug. The tank test elsewhere now samples frames to confirm each muzzle flashed and checks that all are off after death. That depends on the muzzles starting disabled and on a delayed hide, which the builder and EnemyTank must provide.

In this file I also want coverage of a few things nobody checks. An enemy should follow the player sideways: after the player teleports to x 1.5, the enemy's x must exceed 0.3. The ShieldMesh should not exist until the ShieldGenerator is hit. The camera rig test calls MatchVector(Vector3.right). After 0.2 seconds the rig should still be more than 45 degrees off, so the turn is gradual and not a snap. After a further 0.4 seconds it should be within 1 degree.

The map camera test checks resuming. I confirm Rock5 renders, deactivate the camera for 0.2 seconds, reactivate it, wait a second, then take the objective texture. The render count should rise by 8 to 12 and the MapObjective texture must still be set. Whatever drives the map camera's periodic rendering probably restarts in OnEnable. I still need to look at how that code schedules itself so the count range fits its interval.